A page's fonts are kept in a PdfFontHash. Every place that registers a font, such as creating a PdfFont or an OrientalFont's descendant font, goes through that type's Add. The page's font registry should move to the project's shared font collection type, so that every page and every font registration uses one consistent collection.

Right now PdfPage holds its fonts in a public _fonts field of type PdfFontHash. When the page resolves a font, it builds either a PdfFont or an OrientalFont, depending on PdfFont.IsFontOriental(encoder). It sets FontName, calls _fonts.Add, then AddObject. The OrientalFont constructor does the same for its DescendantFont through Page._fonts.Add. I'm changing the field's type to FontCollection, whose registration method is AddFont. Every caller that uses Add has to move to AddFont, and that covers both the page and the oriental descendant path. That file also drops its using of IxvoTran.Pdf.Encodings. I still need to confirm nothing else in that file depends on that namespace.

I'm changing the field type rather than keeping a thin PdfFontHash wrapper, because two parallel collection types would drift apart. I still need to look at the font lookup earlier in the page's font method, and at any other readers of _fonts, such as resource writing, to check they compile against FontCollection. A test should pin down three things. A repeated font request returns the same instance. An oriental font ends up with both the parent and the descendant registered. Each of them gets an object ID through AddObject.